The rate limiter lets far too many requests through. A limit configured as N requests per some number of seconds acts as if the window were a tiny fraction of that, so limits reset almost immediately. Windows should last the configured number of seconds.

In both AllowLong and AllowString, the window length is built by casting periodSeconds straight to a double. It is then probably compared against timestamps taken from Time.time, which counts milliseconds. The window is therefore a thousand times shorter than intended. A limit of, say, 10 per 60 seconds really behaves as 10 per 60 milliseconds, so almost nothing gets throttled. The fix is to express the period in the same unit as the clock by multiplying periodSeconds by 1000 in both places. I prefer that to dividing the elapsed time by 1000 on each call, because scaling once up front keeps the hot, aggressively inlined path unchanged.

Both paths need the same correction so that integer and byte-span keys behave alike. I'll note the unit in a comment. A test should confirm that a key hitting its limit stays blocked for roughly the full configured period and is allowed again afterwards, for both key kinds.